Reopening a project or removing a stakeholder leaves event subscriptions behind. After a different project is opened, the old project's model and its stakeholders still call back into the planning form, and the closed stakeholder tabs are still wired to the criteria editor. A removed stakeholder's tab keeps following project changes and criteria configuration changes. This leaks tabs and old models, and can run updates against stale data. Closing a tab, either by reloading or by removal, should leave nothing subscribed to the old objects.

When the tabs reload, the loop over _stakeHolderTabs calls StopListeningToProjectChangedEvent and closes each tab page. The tab stays subscribed to _criteriaEditor.NodeConfigurationChanged through UpdateStatusChange, and the form still holds model_StakeholderUpdated on each stakeholder's ExtendedPropertyChanged. The model subscription is also a problem. It uses an anonymous lambda, (o, e) => updateTabs(), and the unsubscribe block can't remove a lambda, so it leaves ItemChanged alone entirely. The old McdaModel therefore keeps calling the form. When a stakeholder is removed, its entry is dropped from the dictionary and the form detaches from ExtendedPropertyChanged. The tab itself never stops listening for project changes or for NodeConfigurationChanged.

I'll make a named handler, updateTabsOnEvent, so ItemChanged can be detached next to the other model events. In the reload loop I'll detach UpdateStatusChange from the criteria editor and model_StakeholderUpdated from the stakeholder. In the removal path, inside the existing ContainsKey check, I'll call StopListeningToProjectChangedEvent and detach UpdateStatusChange before the entry is removed. That block uses _criteriaEditor without a null check, even though the subscribe and unsubscribe code does check it. That probably holds whenever tabs exist, but it's worth a look. An unknown stakeholder still skips the block and its tab is still closed by name.

The tests should read the private event fields through reflection. After another project is opened, they should check that the old model's ItemChanged, the old stakeholders' ExtendedPropertyChanged and the criteria editor's NodeConfigurationChanged no longer list the form or the old tab. After a removal, they should check that the removed tab is absent from ProjectChanged and NodeConfigurationChanged.